The form that sets up the IYS selection and its tooltips is cluttered with explicit conversions that do nothing. Every tooltip call on the two IYS info picture controls casts the control to Control first, even though the controls already are controls. This noise makes the branches for each IYS account code harder to read and review. The same kind of clutter shows up across the project, such as calling ToString on values that are already strings. I want it gone everywhere, with no change to what users see: the same tooltip texts in the same situations.

Right now the form fills CBIYS according to Helper.Global.USER.IYSACCOUNT. For "11" and "12" it locks the combo and sets the tooltips on PBIYSCURRENT and pbIYScurrent3 from ıysCurrentDetails[0] and ıysCurrentDetails[1]. In the other branch it enables the combo and shows "Lütfen seçim yapınız". The selection-changed handler later maps CBIYS.SelectedIndex - 1 into ıysCurrentDetails, because index 0 is the "Seçiniz" placeholder. Every one of these SetToolTip calls wraps its control in a (Control) cast.

That cast is an upcast. SetToolTip already takes a Control, and these fields are probably PictureBoxes given their names. So the conversion happens implicitly and the cast adds nothing except visual weight. I'll drop the casts and leave the call targets, arguments and branch structure untouched. I'm not going to pull the repeated pairs of calls into a helper. That would be a larger refactor than this cleanup warrants, and it would mix a behavioural-looking change into what should be a pure readability pass. The index arithmetic and its comment stay exactly as they are.

The same pass covers the sibling files. The API code calls result.ToString().Split(' ') where result is already a string. One JobDate assignment calls ToString on the return of unixtimeToTimeOnlyOne, which, if the removal is to compile, must already return a string. The login form calls tbUsername.Text.ToString() and tbPassword.Text.ToString(). The captcha drawing builds a Point and casts it to PointF, and constructing a PointF directly gives the same coordinates. None of these can change a value: string.ToString returns the same instance, and the Point-to-PointF conversion is exact for 30 and 2. I should still confirm the declared type of each variable before removing a ToString, so that none of them turns out to be an object whose overload resolution would shift.

Since nothing should change at runtime, verification means confirming equivalence. A test, or a manual check, should cover three things. For IYSACCOUNT "11" and "12", the tooltip on both info controls should equal the matching ıysCurrentDetails entry. Selecting combo item n should show entry n-1. The placeholder selection should show "Lütfen seçim yapınız". The build should also produce no new warnings.